The PropertyChanged add and remove accessors in our data contract classes are hard to read. The local names say the opposite of what the variables hold: the one called newValue keeps the delegate the loop started from, origValue gets whatever the field held at the swap, and comparedValue is the delegate being stored. OnPropertyChanged also uses an object cast for its null check, with a comment to justify it. Anyone checking the lock-free logic has to decode this first. I want the same behavior in every data contract class, but written so it reads at a glance.

Today the add accessor reads propertyChanged into origValue. Each pass of the loop copies that into newValue, combines newValue with the incoming handler into comparedValue, and calls Interlocked.CompareExchange to store comparedValue only if the field still equals newValue. CompareExchange returns what the field held, and the loop repeats until that equals newValue. The remove accessor does the same with Delegate.Remove. The logic is sound, but the names say the reverse of the roles. The value called "new" is the expected original, the value called "orig" is what the field currently holds, and the value called "compared" is the replacement. The comments above the loop in this file describe it correctly, so the names are what misleads the reader.

I plan to rename without restructuring. currentHandler holds what was last read from the field or returned by the swap. originalHandler is the snapshot the loop builds from. newHandler is the combined or reduced delegate. The loop condition becomes "current is not the original", which reads as the retry reason. I could replace the loop with a field-like event or a lock, but that changes the concurrency behavior and shape these classes share. A rename keeps the behavior the same. The existing comments stay, including the ones saying removing an unknown handler leaves the list unchanged and removing the last one nulls the field.

In OnPropertyChanged the (object) cast and its comment go. Comparing a delegate to the null literal gives the same answer either way: the result is false only when the snapshot is null. So a plain snapshot != null is clearer. The single read into snapshot, and the comments about handlers removed after that read, stay as they are.

The same pattern appears in several sibling data contract classes, and they all need the identical rename so the code stays uniform. I still need to check the remaining files for other copies. Tests should pin down the behavior that must not change. Many threads subscribing at once must lose no handler, and concurrent unsubscribes must remove exactly what was added. Removing a handler that was never added must be a no-op, removing the last handler must leave the event raising nothing, and setting a property with no subscribers must not throw.